In the submodel extraction tool, choosing an SQLite target whose folder does not exist should not leave the dialog in a bad state. The user should get a clear message that names the missing folder, no wait or splash screen should be left open, and the form should stay open for correction. Closing the tool should also free the resources it holds, such as its image list.

Right now InitializeComponent in SubmodelExtractionToolControl never assigns this.components, and imageCollection1 is built with the parameterless ImageCollection constructor. Nothing owns that collection. If the control's Dispose follows the usual designer pattern of disposing components only when it is not null, which I still need to check, the image collection is never released when the control goes away. That matters more now because the failure path for a missing target folder should tear down cleanly, with nothing left behind. The fix is the standard designer form: create a System.ComponentModel.Container at the top of InitializeComponent and pass it to the ImageCollection constructor, so Dispose releases it along with the container. I could override Dispose and free imageCollection1 by hand, but that goes against what the designer generates and would be lost or duplicated the next time the designer regenerates this file.

The behaviour change itself is in other files: the OK handler has to catch a target path whose directory is missing and report it, and it has to make sure any splash screen it starts is closed on that path. The test should click OK with a path under "no-folder". It should then assert a third message that contains "no-folder", assert that SplashScreenManager.Default is null, and assert that the form is still visible, while the two existing validation messages stay as they are.